Across the Dbasic project, boolean checks are written in a roundabout way. Checkbox states and File.Exists results get turned into strings, lowercased and compared with "true". Fixed true/false values get parsed out of string literals. The code behaves correctly, but it is hard to read, and it runs string work on every save and every KML write. I want these spots written as plain boolean expressions. Behaviour must stay the same: the same overwrite prompts, the same checkbox-driven author/date output, the same cursor changes.

Right now, in this file's save path, File.Exists on the combined KML path is turned into a string with cul, lowercased, and compared to "true" before the overwrite prompt is shown. The quick mark routine sets __main_chkaddnamedate.Checked with bool.Parse of a lowercased "true" literal. The KML body builder tests __main_chkaddnamedate.Checked and __main_chkampm.Checked by turning each one into a string and comparing it to "true". All of this works, since Boolean.ToString always gives "True" or "False" and lowercasing makes the comparison hold. But it hides what the code means, and it spends effort on string conversion for no reason.

I'll use the bool values directly: File.Exists(...) as the condition, Checked as the condition, and a literal true for the assignment. I'm deliberately not touching the string-typed flags elsewhere, such as cPPC or var__main_gpson compared with "true". Those really are strings, so they are a different matter and would need a broader change. The same cleanup goes through the other handlers: cursor assignments become the WaitCursor or Default they always resolved to, the Regex constructor arguments become literal true and false, and negated checks such as the chkdecimal CompareTo("false") and the missing-ini test become a ! operator. I need to make sure each negation keeps its polarity.

There are no real edge cases, because the string forms could only ever be "true" or "false". The one risk is a "false" comparison being rewritten without the !, which would flip behaviour. A test should check that saving over an existing KML still shows the overwrite prompt. It should also check that a quick mark still writes the Author line, and that the AM/PM checkbox still chooses the date format branch.